Two scene tests repeat the same check. The turret test and the helicopter test each place a Player-tagged trigger object, wait, expect exactly one projectile, expect the gun to be unable to fire, then expect it to fire again after a second. The two copies can drift apart. The test-side object builder also duplicates what the scene builders already do. I want one shared definition of this behaviour so both tests stay in step.

Today TurretFiresAtThePlayerThenWaitsUntilKnockedLoose and the helicopter test each inline the same sequence. They call Obj with a Player tag, wait 0.1, assert Count of the projectile equals 1, assert canFire is false, wait 1, and assert canFire is true. Only the z position, trigger radius, projectile name ("grenade" versus "bullet") and the gun object differ. I'll pull that into one static helper in SceneTests that takes z, radius, the shot name, and a Func<bool> for canFire. A lambda avoids tying the helper to one gun type, since fireturrel and the helicopter's gun are probably different classes. The assertions and waits must stay exactly as they are, so the tests keep checking the same thing and still pass the same way. The turret test then goes on to make the body non-kinematic, which has to keep working after the helper returns.

Alongside this, Play.Obj builds a GameObject and a trigger SphereCollider by hand. Scenes already has Obj and Sphere helpers that do the same thing, but they are private. I'll make both public and have Play.Obj delegate to them. Scenes.Obj sets localPosition with a null parent, and Sphere sets radius and isTrigger, so behaviour should match. The radius > 0 guard has to stay.